In the Bindings code, the subscriber that maps the merged stream of all model state changes to Unit is a class with the one-letter name E. The name says nothing about its role, so the code is hard to read. Give it a descriptive name and keep the behaviour the same.

The method merges four state-change event sources into p2 and q2, merges those again, and passes the result to ObservableModule.Map together with a `new E(this.A, cc)`. E is what turns each StateChange into Unit for anyone listening to every event. The single-letter name gives no hint of that, so anyone reading this method has to open E to learn what the projection does. A rename to AllEventsSubscriber fits its role. I keep the constructor arguments (this.A and cc) and the merge structure unchanged, so the runtime behaviour stays the same.

The class definition of E has to be renamed as well, and it probably lives somewhere else in the project. Any other place that constructs or refers to E needs the same update, so I'll search for them all before building. No new test is needed past confirming that the build succeeds and that the existing subscriptions still fire on every merged change.